ProfissionalService no longer builds. The unqualified names `TurmaService`, `EscolaService` and `Professor` can now mean more than one type, or the wrong one. The class data used to build the vocational class list also no longer has the property shapes the code expects. As a result, the list of vocational classes a school offers and the details of classes sharing a timetable slot are both broken. Both must work again against the BriteRix data services and the InovarDal teacher identity type, with no change in what callers see. That includes the 0 and empty-name fallbacks.

DevolveTurmasProfissional gets the school's available vocational classes from `New TurmaService().DaListaTurmasDisponiveis(...)` and the schools of the grouping from `New EscolaService().DaListaEscolaAgrupamento(...)`. It then builds one `TalroZo.DALDTOs.DTOTurmas` per class. It unwraps `FK_ProfessorDirectorTurma` with `HasValue`, falling back to 0, and reads the year from `turma.Ano_Lectivo`. Further down, the method that builds `DetalhesTurmaConjuntoNoHorarioProfissional` rows types its teacher dictionary and its fallback as a bare `Professor`. The dictionary is filled by `EnsinoBasico.UtilService.DaIdentProfs`.

The cause is name resolution. The project now has `GLOBAL_`-level services such as `AlunoService` and the vocational services next to the `BriteRix.DAL` ones. So an unqualified `TurmaService` or `EscolaService` probably binds to a different class, or becomes ambiguous. `Professor` has the same problem: the dictionary that `DaIdentProfs` hands back is most likely keyed to `InovarDal.DALIDENT.Professor`, and a bare name may not resolve to it. The class objects from `BriteRix.DAL.TurmaService` expose `AnoLectivo`, not `Ano_Lectivo`. Their `FK_ProfessorDirectorTurma` is probably a plain integer, not a nullable one, so `HasValue` no longer compiles against it.

I will fully qualify each reference at the point of use: `BriteRix.DAL.TurmaService`, `BriteRix.DAL.EscolaService` and `InovarDal.DALIDENT.Professor`. I could reorder the imports or add an alias at the top of the file instead. But this file clearly mixes several data layers. A file-wide alias would silently change what every other bare reference means, while explicit qualification keeps each call site honest and touches nothing else. For the DTO constructor, I will pass `turma.FK_ProfessorDirectorTurma` directly and read `turma.AnoLectivo`.

The edge case to watch is the class with no director. Before, a missing value became 0 through the `If(... HasValue ...)`. Now the value is passed straight through. That keeps the same meaning only if the BriteRix class object reports "no director" as 0. I still need to check how that service fills the field. The other fallbacks stay as they are. An agrupamento missing from `nomesAgrupamento` still gives an empty name. Duplicate agrupamento keys are still collapsed by `GroupBy` before `ToDictionary`. A class with no sub-director row still gets 0 from `subDT.Try`. An unknown teacher key still yields a fresh, blank `Professor`, now of the InovarDal type, whose name is read from that empty object. `FK_NivelEnsino` is still set to 46. When the school has no such classes, the method still returns the empty list early.

Other callers in the file may also use a bare `TurmaService`, `EscolaService` or `Professor`, and they probably need the same qualification. I will search the file rather than assume these are the only spots. `BriteRix.DAL.UtilService.GetDescricaoAnoCurricular` is already qualified, so it needs nothing.

A test should pin down several things in the returned DTOs for a school with vocational classes: the lective year comes from the class's `AnoLectivo`, a class without a director gets 0, a class without a sub-director gets 0, and a class whose agrupamento is unknown gets an empty agrupamento name. A school with no vocational classes should return an empty list. For the timetable detail, a row whose teacher key has no identity should produce an entry with a blank teacher instead of throwing.